An accessory in the composition list carries only its stats, creation time and name. It has no experience, no experience it gives when used as a material, and no skill. So the accessory composition screens cannot show these values or preview the result of a composition. Accessories should carry all three.

The Accessory constructor reads agility, created and name from the server dictionary. It keeps no exp or matrexp, even if the server sends them, and it has no link to a skill. The skill belongs to the master equipment row, not to the owned item. So I plan to read exp and matrexp the same way as the other int fields, each guarded by TryGetValue so a missing key leaves it at zero. Then I look up the equipment master by mid through DataManager.GetEquipment and resolve its skill with GetSkill2. RecommendSkill in the character detail code now holds a MasterData.Skill2 from GetSkill2, so I use that type here too rather than the older Skill.

There are two edge cases. An unknown mid gives a null equipment, and then skill2 stays null. A skill id that does not resolve probably also leaves skill2 null, so the screens that use it need to null-check. A test should cover three things: an accessory built from data that includes exp and matrexp keeps those values, its skill2 matches its master equipment's skill, and an unknown mid does not throw.